Every end-to-end test class repeats the same harness. Each one makes its own temporary data folder, captures stderr, resets the engine, sets tutorial prefs, builds the main scene, and carries its own copies of the frame-stepping, tap, touch, drag and swipe helpers. These copies have already drifted apart: one retries a tap until the page changes, another only waits for the button to appear, and another builds part of the scene by hand. I want all these classes to drive the game through one shared harness, with the same semantics everywhere, so that new tests are short and behave consistently.

Today the sticker tests carry a whole harness of their own. The constructor resets EngineLoop, creates a "stickerstests-" folder under the temp path, points PersistentDataPath at it and redirects Console.Error to a StringWriter. Dispose undoes all of that. Each fact then calls StartGame, which sets only firstTimeTutorial and stickerTutorialActive, builds MainScene and advances half a second. Below that sit private copies of Within, Touch, Press, TapAt, Drag, Swipe and a Coins property. The UI tests and the cook tests hold near-duplicates with small differences. UITests sets all four tutorial keys and taps with TapTo, which retries until the expected page shows. CookTests assembles its own partial scene. That drift is the real problem: a fix to how a tap waits for a page ends up in one class and not the others.

I'm moving all of this into an abstract Game base that every test class derives from. It owns the stderr capture, the temp installs and the teardown. Its Start sets all four tutorial keys, builds the scene and waits 0.5 seconds, and it also holds the shared input steps. The sticker tests then lose their fields for the data path and the error writer. book and packs become readonly and are set in the constructor right after Start, and every fact stops calling StartGame. In the facts I can see, StartGame was always the first call anyway, so starting in the constructor changes nothing observable. The sticker tests also gain the cook lab and in-game tutorial flags. I don't expect those to matter on the sticker pages, but a run of the suite should confirm it.

I'm not keeping per-class helpers with a shared base underneath. The point is one definition of "tap a button". The base's Tap waits until the button exists and UIRoot reports input unlocked, then taps and lets five frames run. That is stricter than the old Press, which only waited for FindButton, and it covers the start page's input lock that StartGame worked around with its fixed delay. It also replaces UITests' retry loop, which could tap more than once. So Press becomes Tap at every call site, and the literal errors check becomes NoErrors.

Swipe changes shape. It used to take two x values and build points at height 0.5. Now it takes two world points, so BrowsesTheDecksAndTheirPages names a right and a left point at (±1.5, 0.5, 0) and passes them in. I need to check that the base's Swipe still settles for about a second afterwards, as the old one did with AdvanceSeconds(1f), because the assertion right after the first swipe checks OnPage without waiting. Drag, TapAt and Coins go too, on the assumption that the base provides them with the same behaviour. The base's Drag comment matches the old one, including the upward nudge that lifts a decoration out of the scroller. Touch now passes the screen point straight into the touch position instead of converting it to a Vector2 first, which should come to the same thing.

The classes also drop their [Collection("Engine")] attribute. The engine is global static state, so I still need to confirm that these classes don't run in parallel. Either the base or the project's xunit settings has to guarantee that. Dispose in the base deletes every install folder it made and resets the engine. If a class calls Install more than once, no folder is left behind.

For tests, the existing facts are the check. They should pass unchanged in meaning, now through the shared Tap and Swipe. The page-turn assertions, the coin deltas such as the 100-coin page prize, and the end-of-test NoErrors are what would catch a behavioural difference in the base helpers.